The CSA angle cleat connection classes do not build against the current connection-elements and database enums. They name members like BuiltUpIFlangePosition.Top, SectionRotationAngle.Deg0, ConnectionTypes.Bearing and Field, ConnectionPosition.Below and Intermediate, HoleTypes.OversizeRound, SectionShapes.HSS and JointType.Column. Each connection file also spells the same value differently. Every enum reference should use the names the framework actually defines, with one spelling for each value across all connections. The defaults, active-field rules, visibility rules and error checks must mean what they did before, so the connections compile and behave consistently.

This class sets its defaults and drives IsActive, HasError, the visibility methods and the joint setup through enum comparisons. Many of those enum members do not match what the framework exposes. The flange positions use Top, rotation uses Deg0, and the bolting mode is written as Bearing for bolted sides and Field for welded sides. The position uses Below and Intermediate, hole types use OversizeRound, and the support joint type is Column. The sibling connection files show the same problem with different guesses: None, NoRotation, Ang0, NormalOrCenter, TopOfFlange, EndPlateBolted, UsingBolts, StandardHoles, STD, Middle and Centered. Each file apparently invented its own spelling, so many names do not line up with the real enum definitions.

The fix is to map each intended meaning onto the real member. Top becomes TopFlange and Deg0 becomes Angle_0. Bearing becomes Bolted and Field becomes Welded. Intermediate becomes CenterLocated, OversizeRound becomes Oversize, and the top-edge default position becomes TopLocated. I would rather rename at each use than add aliases or helper constants. The class already compares against the framework enums directly, and a local translation layer would be one more place for the names to drift.

Two substitutions change more than spelling, so I check them with care. The beam shape checks in HasError 48 and IsActive 14 test SectionShapes.HSS, in HasError 48 next to I. The second accepted beam shape becomes SectionShapes.C, which means a channel beam now passes where the test previously named HSS. The joint's SupportPositionType becomes JointType.BeamToColumnWeb in place of Column. The comment says the support is always a column, and the web-framing value is probably the intended match for an angle cleat. The nearby comments still speak of Bearing, Field, Intermediate and an HSS beam, so they need a look to be sure they still describe the logic.

The paired rules must keep their pairing. IsActive 29 tests for CenterLocated, while DistTopEdge_Visible tests the opposite. With the new TopLocated default, the top-edge distance is visible and ID 29 is inactive. Angle length (ID 28) stays active only when both sides are Welded, so with both defaults Bolted it is still inactive. Weld fields 42, 43, 56 and 57 follow Welded, and the bolt fields follow Bolted, so each side still compares one set or the other. Horizontal spacing (34 and 48) still needs more than one column. The slot-direction rules (39, 41, 53, 55) still need Oversize or LongSlot on a bolted side.

The other connection files need the same mapping: end plate, girder alignment, hole types and slot directions. They should all land on TopFlange, Angle_0, Bolted, Standard and the Located positions. One file also changes its alignment default to GirderBeamAlignment.Top, and another changes its slot default from NA to Vertical. Those files should be checked together so no spelling survives anywhere, including the ones not yet looked at.

First, a test should pin down that the project compiles. Beyond that, it should check the defaults: TopFlange on both flange positions, Angle_0, Bolted on both sides and TopLocated for the position. It should check that IsActive 4 and 31 are true by default and that 28, 34 and 42 are false. Switching a side to Welded should flip its bolt and weld fields. HasError should not return 48 for an I or C beam, while another shape does hit 48. DistTopEdge_Visible and IsActive 29 should always disagree, and the joint should carry BeamToColumnWeb.